The friend tests cover adding and removing friends, but nothing covers challenging a friend: the challenge being turned down, the challenger cancelling it, and a friend accepting it so the match starts. Nothing checks that a friend link opened while the game is still starting sends its request only once the player's info has arrived. The test peer also returns from a send before the server has handled the message, so later steps can race it. I want these journeys covered, and the peer's sends made dependable, so that regressions in challenges and early links are caught.

Today the test's `Peer.Send` builds a packet with a fresh id, writes it to the socket and returns at once. `Next(code)` waits up to 10 s under the `events` lock for the first unread event of that code and hands back its payload. Nothing waits on the server's side of a send. That has been fine for one-way set-up, but a challenge journey chains several of bob's messages with alice's clicks. If bob's rejection (141 with `accept` false) is still in flight when the test starts looking at alice's popup, the test races the server.

My fix is to have `Send` wait for the server's acknowledgement. I expect the server to answer each message with a "200" event whose payload carries the packet's `id`. I should check that this holds for every message type the peer sends, because otherwise `Send` times out. To support this I keep the id in a local, generalise the waiting loop into a private `Take` that accepts a predicate and returns the whole event, and make `Next` a thin wrapper that matches on the code and returns element 1. I could have added a second copy of the wait loop just for acks, but one loop with a predicate keeps the lock and `Monitor.Wait` handling in one place. Since `Take` removes only the event it matches, acks and other events keep their queue order. The timeout message can no longer name a code, so it becomes generic.

The first new test has alice signed in and bob active. Bob sends a friend request to alice's id, alice accepts it, and a challenge button appears. A small helper opens the mode popup from the row's challenge button and clicks one mode's button. With "button1", bob's 340 should carry alice as `from` and mode "default". Bob rejects, and alice dismisses the sent popup, because the rejection spent its token. She then sees "… did not take up the challenge." with bob's name. With "button2" the mode is "lvl1", and alice cancelling should reach bob as a 341 with `cancel` true. Last, bob accepts a "button1" challenge with a deck. His 260 should list alice as the second player, the `GameStateMachine` should reach `GameplayState`, and `IGameService`'s remote player should be bob. That needs usings for the service locator, the client and the game state machine namespaces.

The second test boots alice and runs one frame, then opens `game://friends/<bob>` before the start finishes. The log should end up with two "133" request lines: one from the code's own test link and one from this link. Bob's 333 should show "2" at status index 4. On ordering, the line saying the link was opened has to come before the first "245" player-info line, and that line before the first 133 line. This pins down that the link is held until the player info exists, and is not dropped or sent early.

There are some edge cases. The popup text check polls for up to 10 s because the message arrives after a round trip. `Assert.InRange(linked, 0, playerInfo)` also fails if the link line is missing (index -1). The count check uses the exact `["133",1]` substring, so it does not count unrelated lines.

Existing callers of `Send` now block until the ack arrives. That should only make the older tests steadier, but it is worth rerunning them.